Several native struct types in this interop layer have names that misdescribe what the pointers actually refer to. The "writer" helpers really operate on a window object: they read a window at offset 32 and send, post, show, enable or refresh it. The "seek origin" argument is really a window-creation structure. The "counter pair" blocks stored in a session are really synchronisation events, and the status copies really move variant data. Please give these types accurate names throughout, so readers stop being misled about what each pointer is. Runtime behaviour must stay exactly as it is.

Today the helpers in this file are typed against NativeStatusCode, NativeWriterHandle, NativeSeekOrigin and NativeCounterPair. The code itself shows what those pointers are used for. Each of these "writer" helpers (SendWriterMessage, PostWriterMessage, ShowWriterWindow, EnableWriterWindow and RefreshWriterWindow) dereferences an ActiveWindow pointer at offset 32 and hands it to a window API. So the thing being passed is a window object, not a writer. The "origin" parameter of GetWriterState, CheckHolderState and CheckSessionEx is never read, and it belongs with window creation, so NativeCreateStruct fits it better. The session's two 8-byte blocks at offsets 164 and 168 are sync events, and the status copy routine moves a variant. I am renaming these to NativeVariant, NativeWindowObject, NativeCreateStruct and NativeSyncEvent.

This fits a broader naming pass across the project. Other files are already replacing opaque or misleading struct names, such as d3h becoming HolderSlotAllocator, guk becoming RegionIterator, and NativeCounterPair becoming NativeSyncEvent in the struct declarations. This file has to follow, or it stops compiling once the old declarations disappear. I am renaming the types rather than adding aliases or wrapper structs. C# has no cheap typedef for pointer types across files, and keeping both names would leave the misleading one in use.

I am deliberately not renaming the methods themselves, even though "Writer" in SendWriterMessage and similar names is now inconsistent with the parameter type. Method names may be referenced from many call sites I have not audited. Keeping this step to types limits the blast radius. A later pass can rename the methods. The same goes for InitCounterPair and GetCounterValue, which keep their names but now take NativeSyncEvent pointers.

Nothing about behaviour changes, and I want to preserve some specific quirks exactly. CopyResultBlock still zeroes the first short and calls CopyStatus. On a negative status it tags the block 10 and keeps the failing status at offset 8 before throwing. TryAssignStatus still returns the negative status untagged. GetWriterWindow remains the only accessor that tolerates a null pointer; the send, post and enable helpers still read offset 32 unchecked. CheckHolderState still casts the holder to the window-object type when calling QueryWriterState, and it returns 1 whenever the state is anything other than -1. The session setup still writes first to 164 and second to 168. It deletes a block if initialisation throws and sets created only when both are made.

Other things have to move with this. CopyStatus must now accept NativeVariant pointers, and QueryWriterState must accept NativeWindowObject. Their definitions probably live elsewhere and need checking. The declarations of NativeStatusCode, NativeWriterHandle and NativeSeekOrigin also need a look so they are renamed consistently rather than left as dead duplicates. Any caller that passes those old pointer types, or casts to them, will need updating too. A project-wide search for each old name should turn these up.

Since this is a pure rename, the main check is that the whole project builds with no remaining references to the old names. Beyond that, existing tests around result-block copying should still pass unchanged. That means the tag 10 and offset-8 status on failure, plus the untagged return from TryAssignStatus. The session sync-event creation at offsets 164 and 168 should behave the same, including only setting created on a fresh session. The window helpers should still act on the pointer stored at offset 32.